Several things on the slot-machine screen misbehave. The spin button shows "stop" when a spin is over and "spin" while reels are turning. A classic machine re-enables the button even during auto-spin. The level-up analytics event is sent without the new level. Opening a machine with a coin-rain effect can replace the machine's own settings with the effect's. Progressive jackpots are set again on every entry even when they already have values. Sticky-wild glow overlays stay behind when the wilds are cleared. Each should behave as intended, because players and analytics both see these errors.

The spin button is the most visible problem. In `spinAnimationEnded`, when `isSpinStopPossible` holds, the condition is `!isAutoSpinOn && NORMAL || CLASSIC`. Because `&&` binds tighter than `||`, a CLASSIC machine passes even while auto-spin runs, and a comment there even spells that out. Of the two types, only a NORMAL machine is held back. The intent is that either type re-enables the button only when auto-spin is off, so the two type checks need grouping under the auto-spin guard. The labels are also swapped. When the animation ends the code sets `STOP_BUTTON_LABEL_TEXT`. The branch near the spin start, which runs for NORMAL or CLASSIC machines just before the balance drops by the bet, sets `SPIN_BUTTON_LABEL_TEXT`. A running spin should offer "stop" and a finished one "spin", so I'll swap them. I'll delete the comment that describes the old precedence rather than reword it.

The level-up report builds a `parameters` dictionary holding `new_level` and then never passes it to `reportEventWithStandardParameters`. Passing it through is enough, assuming that method has an overload taking extra parameters. I'll confirm that overload exists before relying on it.

In the coin-rain setup, after the `CoinsRain` prefab is instantiated, the code reassigns `settings` from that prefab's `MachineSettings`. Everything after it reads from that object: `shouldDisableQuickSpin`, the progressive jackpot configuration and the spin-service choice. So the machine ends up reading the effect's settings instead of its own. The effect prefab probably has no meaningful settings at all, and might have none, which would fail outright. The fix is to drop the reassignment, not to copy fields across. The prefab only needs its parent set.

`setProgressiveJackpots` currently runs whenever the configuration has a progressive jackpot. That resets jackpot values that `data` has already set, for example on re-entering a machine. I'll also guard it with `data.hasProgressiveJackpotBeenSet()`. I still need to check that this flag is set once the jackpots are first populated, or the guard does nothing.

For sticky wilds, `AddStickyWildLightEffect` returns an aura that the code ignores. When wilds stop sticking, each symbol goes to `DestroySymbol`, which probably recycles the symbol, so the aura child lingers on a reused symbol. I'll name the aura "StickyWildAura" when it is created. At teardown I'll find that child and destroy it before the symbol is handed back. This relies on the aura being parented under the symbol, which the `transform.Find` lookup assumes. Every entry in `StickyWildSymbols` gets an aura when it is added, so the lookup should not come back null. Tracking the auras in a second map would also work, but that is more state to keep in step with the existing dictionary.

Tests should pin down several behaviours. During a spin the button reads "stop", and after a spin it reads "spin". A CLASSIC machine in auto-spin does not re-enable the button. The level-up event carries `new_level`. A coin-rain machine keeps its own settings. Jackpot values survive re-entry. After sticky wilds clear, no "StickyWildAura" objects remain in the scene.